Some code refers to game modes and item flags by names these enums lack: practice and Melee for free-for-all, and FLAG_DISPLAY for set items. That code does not compile. Those names should work and mean the existing values, and SetType must no longer be defined here.

GameType has only FREEFORALL and TEAM, and ItemFlag has no display flag. Code that asks for GameType.practice, GameType.Melee or ItemFlag.FLAG_DISPLAY therefore fails to compile. The same kind of alias problem shows up in EChatType, where old chat names are being mapped onto the existing constants, except NOTICE_LOG and SOLUTION, which get 15 and 16. I could rewrite every caller to use the current names, but aliases are smaller and cannot drift. C# enums allow practice = FREEFORALL and Melee = FREEFORALL inside GameType, and FLAG_DISPLAY = ItemFlag_Set inside ItemFlag. No stored or sent value changes, and TEAM keeps its place after FREEFORALL.

Aliases share a value with another member, so a switch cannot use both as case labels, and ToString or Enum.GetName may return either name. Any code that turns GameType or ItemFlag into text needs a look. SetType comes out of this file, probably because it is defined elsewhere. I still have to confirm that every user of SetType, Attack through Protect, resolves to one definition with the same values. A test should pin down that practice and Melee equal FREEFORALL, that TEAM keeps its old value, and that FLAG_DISPLAY equals ItemFlag_Set.